The move finder for hints and the available-move check can propose a swap that crosses a wall between two slots. The player then gets a hint that the board refuses, or the board seems to have a move when it has none. Hints and move detection should only count swaps that the walls allow. This applies to both vertical and horizontal searches.

In VerticalSearchTurnWorker the search around a target position works like this. For each candidate slot, it checks only that slot.Layer2Item equals the item being searched for. If it matches, that slot becomes fromObject and the search stops. Nothing asks whether the item could actually be swapped into the slot at target + (x, y). A wall between the two slots is ignored, so a blocked swap can be returned as a valid turn. HorizontalSearchTurnWorker has the same flaw and needs the same fix.

I will inject an IItemMoveValidator and require CanSwap(slot, destination) to return MoveResult.Success before accepting a candidate. I could ask IBordersManager directly instead. Going through the validator means the search uses the same rule the board applies when it judges a swap.

Adding the constructor parameter means whatever builds these workers needs to supply it, so that still needs a look. A rejected candidate should not end the search, so the loop carries on to other slots.

A test should load a level with a wall next to an otherwise valid swap. It should then assert that the hint from ITurnFinder.FindMoves passes IBordersManager.CanSwap.